The game-mode managers (season, auction, scout, versus, turn versus, home run, goods) are not set up at app start. Scenes that depend on them may find them uninitialized. They should be ready once, at startup, for the whole run, before any mode scene opens.

Right now AppMaster.Initialize sets up the persistent g_AppManager object that takes the back key, then AppString and AppSound, and nothing else. The managers behind the game modes are reached through Singleton<T>.Inst. Nothing in this startup path calls their Initialize. So whether each one is ready probably depends on which scene touched it first. That is fragile once scenes start opening sub-scenes directly through sceneMgr.Change on entry, as TurnVersusScene and MissionScene now do. Calling each manager's Initialize right after AppSound makes startup the single owner of their lifetime. That fits what the doc comment already says about run-long state, so I am updating that comment too.

I still need to check that no scene or manager calls Initialize itself. A second call could reset state mid-run, so those calls should go. I also need to check that none of these Initialize calls depends on a scene object existing this early. A test should load the main menu, press the mission button and confirm MissionScene becomes AppScene.scene. It should also confirm the stack count is 1 and the sub-scene manager's current object is MissionLobby.